The menu controls carry small bits of clutter that make them harder to read than they need to be. Values get stored in a local only to be returned on the next line. Casts are written where the compiler does not need them. Some parentheses wrap expressions for no reason. In the Menu control, the variable holding the script resource URL is named as if it were a name, not a URL. I want these spots tidied so the code reads plainly, with no change in behaviour or output.

In the Menu control, the two methods that return the script and stylesheet resource URLs each call GetWebResourceUrl, store the result in a local called url, and return it. OnLoad calls GetWebResourceUrl for the same two resources and keeps the script one in scriptName, even though the value is a URL like styleSheetUrl beside it. It then sets rel, type and media through (link.Attributes)[...], where the parentheses do nothing. The same habits show up across the sibling menu item classes: a local is built and then returned, SaveControlState casts to object inside the conditional, and MenuNested is cast as ((MenuNested)(this)).

I'll return the GetWebResourceUrl call directly and rename scriptName to scriptUrl so its name matches what it holds. I'll also drop the extra parentheses on link.Attributes. In the other classes I'll inline the returned XElement, string and conditional the same way. The (object) casts can go because each conditional is target-typed to SaveControlState's object return type, so each conditional still compiles with object as its result type. A larger cleanup is possible, such as having OnLoad reuse the two URL methods. I won't do that, because it would change which ClientScript reference is used and which null check runs, and this work should only touch readability.

The resource names "SPAdaptiveMenu.SPMenu.js" and "SPAdaptiveMenu.SPMenu.css", the "SPMenu" registration key and the header link attributes must stay exactly as they are. The comment about matching embedded resource names still holds. A test should check that the rendered page still includes the script once and one stylesheet link with the same attributes. It should also check that the saved control state round-trips in both the Pair form and the bare string form.